The report exporter, and the other classes that talk to the host application, call host members by short names that say nothing about what they do. Examples are atw(), aty().lu(), uo(...), atv() and atz().hj(). The same short name can even mean two things: uo with a message shows an error, while uo() with no arguments returns a folder path. Comments explaining the code repeat these names, so they don't help either. I want the host surface and its callers to use descriptive names, so the export, mail and cancellation logic can be read and changed without guessing. Behaviour must not change.

Today ReportExporter reaches everything through GetHost(), then through short accessors. atw() gives the session, with vk(), vs(), vq(), vl(), aum(), auj(), auo() and aun() on it. aty() gives a status line whose lu() sets the text. atz() gives mail settings, with hj() through aqx(), hi(), aqz() and ho(). atx() answers availability questions: ast(), asm(), pu(), asr() and asn(). On the host itself, uo(string, bool) reports an error, auh reports information, atv() polls for cancellation, auc() decides the SMTP path, aua() holds temp files, and un() and uo() return folders. The logic is sound, but every call site has to be decoded by hand.

The real hazard is the overloading. uo(message, flag) and uo() sit next to each other in CreateReport and SendReport. One shows an error. The other builds file_path and the entry file name. A reader can easily take one for the other. Comments make it worse, because they talk about "auo() and aun()", "asr()", "asn()", "auc()" and "the host's aua() list". I want each member named for its job. The session gets GetSession(), Begin() and Commit(). Errors and information get ShowError and ShowInformation. Cancellation becomes IsCancelRequested(), and the folders become GetWorkFolder() and GetProgramFolder(). Splitting uo into ShowError and GetWorkFolder removes the ambiguity entirely.

I could leave the host untouched and wrap it in a local helper inside the exporter. That would only help this one file, and ImportSession, PreferenceSet, LogImporter and SettingsForm2 would still read badly. So I am renaming at the source and updating every caller. The others need matching edits. ImportSession uses atx().aso(msg), aui(caption) and uo(key, false). PreferenceSet and LogImporter call Owner.ShowMessage for what is an error report, so those become ShowError. The adu().un(...) message-box call in SettingsForm2 becomes ShowMessageBox. That un is a different member from the host's un() folder accessor. I also have to rewrite the comments that cite old names, or they will point at nothing.

I am limiting scope to the host surface. DataAccess.abj, DataAccess.QueryHelper.abk, StringTable.wd, AppServices.br.xt, ImportSource.alc and cursor members like wn().ayy() keep their names for now. Renaming them would widen the change a lot and mix unrelated concerns.

The edge cases are about keeping behaviour identical. The (int) casts in checks like HasPrimaryTable() == 0 and HasCombinedTable() == 0 stay exactly as they are, so the required-kind checks and their order do not move. The SMTP branch must still trigger on ConnectionKind.Smtp or HasNoMailProgram(). SecurityMode is still fed from the same accessor, now called UsesSsl(). The cancel checks must stay right after the header and item queries and on every tenth row, and Begin/Commit must still bracket CreateReport. The entry file is still handed to GetTempFiles() rather than deleted. Because a rename lets the compiler catch stale callers, any call site missed in the files I am not editing will fail the build instead of misbehaving. That is why I prefer a straight rename over keeping old aliases.

A test should pin down that nothing observable moves. Status text and worker progress should be the same for each stage. A failing required-kind check should raise the same error string through ShowError. Cancelling should stop the row loops at the same points. The saved file path should still be built from the work folder or the Bcc-derived path, depending on the DeleteAfterSend setting. The external-program send should still register its entry file as a temp file.